In the stock sync window's confirm handler, the two pattern-matched store choices carry abbreviated, unclear names: "meChoice" for the Meituan store and "helChoice" for the Eleme store. "helChoice" in particular gives no hint of which platform it belongs to, so the code is easy to misread. Rename them after the platforms they represent, so the handler reads plainly and the built selection obviously pairs the right store with the right side. Behaviour must stay exactly the same.

The confirm handler first checks that both choice lists are non-empty. It then pattern-matches meituanBox.SelectedItem and elemeBox.SelectedItem as StockSyncStoreChoice into locals called meChoice and helChoice. It validates that at least one of stockCheck or statusCheck is checked, works out the direction from directionBox.SelectedIndex, and builds a StockSyncSelection from meChoice.Store and helChoice.Store. The names are terse, and helChoice is unclear. Anyone reading the constructor call has to look back to see which store is which, and that is exactly where swapping the Meituan and Eleme arguments would do damage.

I rename the locals to meituanChoice and elemeChoice so they match meituanBox, elemeBox, meituanChoices and elemeChoices. Only the pattern variables in the selection check and their two uses in the StockSyncSelection constructor need to change. The message texts, the nullable IsChecked comparisons, the direction mapping and the order in which DialogResult is set stay as they are. These are method-local names, so nothing outside the handler is affected. Behaviour does not change. If there is a test, it should confirm that Selection's Meituan and Eleme stores still come from the respective boxes and that Selection stays null when validation fails.